The link between a template highlight and a template object can't be read or set from the business layer. The item class has no typed TemplateHighlightID or TemplateObjectID, and there's no collection type to hold these links. Template code needs to list the fields a highlight feeds, find the link for a given template object, and attach links to a highlight as its children.

Today cTemplateHighlightTemplateObject has only its constructors and whatever properties sit above the two new ones. Neither foreign key is exposed, so nothing can tell which highlight or which object a row joins. There is also no collection class for the type. Elsewhere, cTemplateHighlight wants a TemplateHighlightTemplateObjects child list built with ChildList and typed as cTemplateHighlightTemplateObjects. The generated ParentTemplateHighlightTemplateObjects property and GetByTemplateObjectID both assume that collection exists, and GetByTemplateObjectID also needs TemplateObjectID on the item. So I add both key properties with the same DBColumn("int") and GetValue/SetValue shape as the rest of the generated class. I avoid hand-written accessors because the column mapping probably depends on that attribute.

The collection inherits FENRIZABaseClassCollection(Of cTemplateHighlightTemplateObject) and gets three constructors: parameterless, database plus optional globals, and parent item. The parent-item one is the overload ChildList most likely uses. I copy the other generated collections rather than invent a new pattern, but I still need to check that the DB/globals constructor matches theirs. A test should load a highlight's children, confirm each has the right TemplateHighlightID, and confirm GetByTemplateObjectID returns Nothing for an unknown object ID.